When saving a modified tunnel fails, the error is silently swallowed, so the user gets no feedback and the drawing may be left unsaved without anyone knowing. Also, after the current multi-line geometry is committed, the element should be treated as already saved.

Right now the save path builds a TunnlProInfo from m_ViewBase.DrawingID and the converted m_ElementID, calls Save(), and wraps it all in a bare catch with an empty body. Any failure, whether a bad ID conversion or a database error, simply disappears. I'd rather rethrow with context than log and continue, because the caller needs to know the save didn't happen. So I catch Exception, wrap it in a new Exception whose message starts "保存修改巷道时出现错误:" followed by the original message, and pass the original as the inner exception to keep its stack trace. Callers that didn't expect an exception here probably need a look, since one can now propagate.

Separately, in the routine that removes "moveMLine" from m_GeoCurrMLine, clears it, and calls CreateElementDrawingInfo, m_HasSaveMLine never gets set. I set it to true before CreateElementDrawingInfo, presumably so later logic doesn't treat the line as unsaved and act on it again. A test should check that a failing Save surfaces the wrapped message with the inner exception attached, and that the flag is true after the clear.